Callers that hold a subject type as a long, because they cast their subject enums to long, cannot build a TrsHistory audit record without an extra int cast at every call site. Constructing a history entry should accept a long subject type directly, both with and without a user name.

TrsHistory currently takes the subject type as an int in its constructors, including the overload with a user name, subject id, int subject type, resource id and resource args. Callers that cast subject enums to long do not compile against these without an explicit narrowing cast, which is noisy and easy to get wrong. The narrowest fix is two extra constructors that take a long subject type and chain to the int overloads, casting with (int). That keeps all initialization in one place rather than duplicating it. Changing the existing parameters to long would touch every caller and whatever stores the type as int.

The cast is unchecked, so values outside int range wrap silently. Enum-derived values should fit, but that is an assumption. Overload resolution needs a look: an int argument still binds to the int overload, so existing calls are unaffected. Call sites in other files probably drop their casts. A test should check that a long subject type ends up stored the same as the equivalent int for both new overloads.